The forest deck misbehaves in two ways. Shuffling mixes the empty slots past the deck size into the range that gets dealt, so the dealt range can contain gaps. Picking cards with a large forage total also runs past the end of the deck. A player who forages 30 twice ends up holding 60 cards from a 50-card deck. Picks should stop at the deck's end, and every dealt slot should hold a card. Separately, an anchor that lands on a launcher with nothing latched should still be released, not stay stuck. Tests should pin all three behaviours down.

Today `Shuffle` in `ForestCards` fills only the first `deckSize` slots of `deckArray`. It then shuffles every slot, so nulls from the unused tail can land inside the dealt range. The shuffle is Sattolo's variant, `Range(0, i)`, so no element ever stays in place, which is not a uniform shuffle either. The existing test misses the nulls because it filters them out before counting. `CardPick` checks `deckcut < deckSize` once and then loops up to `forrageTotal`. A second pick of 30 therefore carries `inHand` to 60, and the current test asserts exactly that.

I plan to trim `deckArray` to `deckSize` before shuffling and to switch to Fisher-Yates with `Range(0, i + 1)`. Trimming is simpler than shuffling only a prefix, and the tail is never dealt anyway. For `CardPick` I will add `deckcut < deckSize` to the inner loop condition instead of clamping afterwards, so `inHand` and `deckcut` stop together. The test should check that the first `deckSize` entries hold no null, and that the second pick leaves both `deckcut` and `inHand` at 50. The third pick must still log "Forest Empty".

For the launcher, the scenery test drops a small anchor (wood prefab 7) onto a bare launcher (prefab 6). It should be parented to "DagCol4" within two frames and unparented about 55 frames later. The release path probably depends on something being latched, but that code still needs a look before I change it. The test should also confirm no engine errors are logged.